The enemy attachment that fires projectiles no longer builds. Its code still refers to a physics namespace the project no longer provides, and it calls the shared vector-rotation helper in a form that helper no longer accepts. Both firing paths need to work again: the timed burst and the regular shot. Shots must keep leaving from the muzzle offset turned with the enemy's rotation, and they must keep travelling along the attachment's own firing angle, not the enemy's. Nothing the player sees should change, but the game has to compile.

Both firing branches build a projectile the same way. The one gated by m_iDollTimer against m_iDollWait and the one gated by m_iShootTimer against m_iShootWait each rotate dirMove by m_fAngle to get shootDir. They then rotate m_offset by m_enemyRef.Rotation to get the muzzle offset. Finally they call proj.Initialize with -shootDir times m_fProjectileSpeed, starting at the enemy's position plus that offset. Today both rotations pass their result as an out parameter into MathTools.VectorTools.Rotate. The helper now takes the result by ref, so those calls fail to compile.

I could give the helper an out overload, or call XNA's Vector2.Transform with a Z rotation matrix. But I'd rather keep one shared Rotate signature. Its documented convention is that a positive angle turns clockwise on screen, the same way a sprite's Rotation does, and that is what keeps the muzzle offset lined up with the drawn enemy. A second path would risk a mismatch. A ref argument has to be definitely assigned, so I start shootDir and offset at Vector2.Zero. The helper writes both components, so the starting value never leaks out. The file also has a using for FarseerPhysics.Dynamics. Nothing in this class probably needs it, and the physics code now lives under FarseerGames.FarseerPhysics, so I drop that using instead of renaming it.

A test should check two things. With m_fAngle at 0, the projectile's velocity should be exactly -dirMove times the speed, whatever the enemy's rotation. With the enemy at rotation π/2, a muzzle offset of (1,0) should come out near (0,1), which is clockwise on screen. Both branches need the same treatment, so the test should cover each of them.